The hint setup for the amount field creates a local variable that is used only once, just to hold the size span before it is applied to the hint. This adds noise without helping readability. Remove such single-use temporaries here and in similar spots elsewhere in the app, without changing behaviour.

Right now the code wraps mEtAmount.Hint in a SpannableString and builds an AbsoluteSizeSpan sized to font_small. It stores that span in a local named as1 and then applies it across the whole hint with ExclusiveExclusive. The name as1 says nothing, and nothing reads the variable again. Building the span inline in the SetSpan call keeps the same object, the same range and the same flags, so the small hint font stays as the existing comment describes.

I am also doing the same cleanup in a few other places that use the pattern: the result-code switch, the item-click handlers that pull a task only to read its Id, and the scroll handlers that store the view holders before looping over them. Each local is read exactly once, so inlining it changes no order of evaluation and no behaviour. A test only needs to confirm that the hint still shows at the small size and that typed text keeps the normal size.